The USB drive watcher in PrivacyProtector checks the same thing in two places. It decides whether a drive is removable and ready, reads it, and stores it in the drive list. It does this once when a single drive letter is refreshed and again when all drives are polled. Because the check and the insertion are written out twice, the two paths can drift apart, for example if one is changed to accept another drive type. I want one place that decides whether a drive goes into the list, so both paths behave the same.

Right now `ReadDrive` only builds a `UsbDriveItem`. It trims the trailing backslash from the drive name, looks up the password path to pick `pw_Password` or `pw_NoPassword`, and passes in the volume label and free space. Each caller does the rest itself. The single-letter refresh and `ReadDrives` both test `DriveType == DriveType.Removable && IsReady`, call `ReadDrive`, and write the item into the dictionary under `item.DriveLetter`. That is duplicated logic, and the duplication is the whole problem.

I'll turn the helper into one that takes the `DriveInfo` and the `SortedDictionary<string, UsbDriveItem>`. It returns early if the drive is not removable or not ready, and otherwise stores the new item under the trimmed letter. I could keep `ReadDrive` and add a separate predicate, but then both callers would still repeat the "check, read, insert" sequence. Folding it all into one method takes away the sequence they both repeat.

The exception handling stays with the callers. The refresh path catches `Exception`, and `ReadDrives` catches `IOException` for a drive pulled out mid-read. So the helper must not swallow anything. It's also worth noting that I key by the trimmed `sDriveLetter` directly. I assume this matches `item.DriveLetter`, but that needs a look in `UsbDriveItem`. The order of `IsReady` and the property reads stays the same, because the condition is still checked before `VolumeLabel` or `AvailableFreeSpace` are read.

A test should pin down that a non-removable drive or a drive that isn't ready leaves the dictionary untouched. It should also check that a ready removable drive is stored under its letter without the backslash, with the correct password state.